When the vehicle-information collector runs in JSON mode, any message longer than one network read is broken up. Each read holds at most 1024 bytes, and every read is passed on as if it were a whole message, so long device results arrive as unparseable fragments. Chinese text such as plate numbers is also garbled, because the bytes are read as ASCII. The collector should pass on every JSON message whole and only once it is complete, whatever the read boundaries are, and it should keep non-ASCII text such as "粤A12345" intact.

Today the receive loop reads up to 1024 bytes into recvData. In JSON mode it converts exactly those bytes with Encoding.ASCII.GetString and hands the result straight to ReceiveVICInfo. There are two faults. First, a message that spans reads reaches the parser as separate strings, and a single read that happens to hold two messages reaches it as one. Second, ASCII decoding turns every UTF-8 byte above 0x7F into '?', so Chinese plate text is lost even when the message is short.

I'll decode with a UTF-8 Decoder rather than Encoding.UTF8.GetString per read. The Decoder carries state between calls, so a multi-byte character split at the 1024-byte boundary is still decoded correctly. The decoded text goes into a StringBuilder, and I pull whole objects off its front. Both the decoder and the buffer are locals of the receive method. Each receive thread serves one connection, so a newer thread starts with fresh state and doesn't inherit a half-message. Splitting on newlines isn't an option, because nothing says the device terminates its messages. Running a full JSON parser over the buffer to test for completeness would be heavier than needed. Counting braces while tracking string literals is enough to find where a top-level object ends.

A small static TakeJson handles the brace counting. Braces inside quoted strings don't count, and a backslash skips the next character so an escaped quote doesn't end the string. Any text before the first '{' is ignored when the object is cut, but it is removed from the buffer along with the object. A stray '}' at depth zero is ignored. If one read brings several objects, I loop until TakeJson returns null, so each object is logged and raised on its own. An incomplete tail stays in the buffer for the next read. The binary path is left as it is, and I'll adjust the comment about split reads to say that only binary frames still arrive in pieces.

A test should run the IMIBES service in JSON mode against a loopback listener. It sends one UTF-8 message longer than 1024 bytes that contains Chinese text, and it asserts that OriginalVehicleInfoReceive fires with exactly the original string. The raw event is probably raised only while a vehicle listener is attached, so the test should subscribe to OnReceiveVehicleInfo too.